A bot carrying two skills whose range gap to the player comes out equal breaks when it tries to pick which skill to close in for. It should simply treat them as needing the same movement, approach, and fire. This matters because bots with duplicate weapons should still fight.

In BotController, skills that are out of range go into the SortedList OrderSkills. The key is how far the player is outside that skill's MinimumDistanceToHit or MaximumDistanceToHit, so the first entry needs the least movement. Adding with Add throws on a duplicate key. Two identical guns on one bot produce exactly equal gaps, so the bot's decision loop probably dies before it moves. The existing comment even admits the risk. I'll switch to indexer assignment so the later skill takes over the key. Equal gaps mean equal movement, so either skill serves. I'd rather do that than add a tiebreak epsilon or a multimap, because both would add complexity for no behavioural gain.

The test should build a bot whose _SkillSlots repeat the first slot and check that Skills.Count() is 2. It then places the player 7.5 units in front and asserts the player takes damage within 10 seconds. It must restore the prefab's slots in a finally block so that other tests are unaffected.